Swing-velocity detection in the Smart NPC Overhaul mod reads the scaled frame time. When game time is slowed, paused or sped up, hand speeds come out wrong and swings are missed or falsely triggered. Hand velocity should follow real elapsed time, whatever the time scale.

Today OnUpdate in SmartNPCOverhaulMod takes its deltaTime from Time.deltaTime and divides hand movement by it to get velocity. That value is scaled by the game's time scale. So a slow-motion or paused moment blows up the computed speed, and fast-forward shrinks it. The player's physical hand motion happens in real time, so the divisor should be Time.unscaledDeltaTime. The code already keys its timing off Time.unscaledTime, which makes this consistent. I'm swapping the one read rather than compensating by dividing by timeScale, which would break at a scale of zero.

The test helper Frame and the standalone driver loop both set Time.deltaTime today. They need to set Time.unscaledDeltaTime instead, or the mod would see stale values. In the existing swing test I'll also set Time.deltaTime to a quarter of ShortFrame before the swings. That pins down that a scaled delta that disagrees with the unscaled one is ignored, and that detection still works off the unscaled frame time.